In the mayor hallway set piece, holding the back key never moves you anywhere. The glitch effects also never get strong enough: when you reach the target distance, the floor and wall shake only hit half their configured maximums. Walking backward should count once the key has been held for the same delay as walking forward, and the glitches should ramp up to full intensity at the target distance.

When the back key branch runs, the code first sets forwardTimer to 0. It then checks forwardTimer >= .5f before calling UpdateDistance and UpdateFloorShake. That check can never be true, so holding S or the down arrow only ever adds to backTimer. The existing comment admits this. The half-second gate is clearly meant to mirror the forward branch, so the check should test backTimer. I'm keeping the .5f threshold. The shake lerp has a separate bug. Glitches start past targetDistance / 2, but the factor divides by the full targetDistance. At the target the factor is therefore (target − target/2) / target, which is 0.5.

Dividing by targetDistance / 2 instead makes the factor run from 0 at half-distance to 1 at the target, which is clearly what the max fields mean. Both itsAHorror and currentWallShakeIntensity use the same expression, so both need the fix. I'm also updating the comment's worked example: with target 100 and distance 75 the factor is now 0.5. Mathf.Lerp clamps the factor, so going past the target still stays at the maximum. The set-piece story test currently expects a SplitGlitch intensity of 0.5 after holding forward. It should now expect 1 at the target distance, and its comment needs the same correction.